The partner (hero) training flow has no test coverage in the UI test suite. Nothing checks that a training run sends the right request, that the page shows the rolled stat changes with the right colours and the remaining stone count, or that keeping the result saves the trained values on the hero and refreshes the page. Regressions in this path would go unnoticed until a player loses stones or sees wrong stats. I want one end-to-end test that covers a single training roll and keeping its result, from the hero screen, against scripted server replies.

The test class already drives the partner screens against a scripted fake server: it pushes inventory and hero state with PushHero, queues replies keyed by request id through m_Game.Server.Replies, opens hero sub-pages with OpenHero, and restores the screen stack with CloseAllTo. Earlier tests there cover other pages, such as the level-max text on the hero page, but none exercise the training page (ui/uipartnerpractice.xml). Covering it is a matter of adding one more fact in that style, not of changing game code.

The flow has two requests. Pressing btnpractice sends 6168 (CS_PartnerPeiyangRandom). I want to assert its pytype is 1 and pytimes is 1u, which is what a single default roll should send. The scripted reply cuts the training stones (item 40004) from 10 to 5 and returns SC_PartnerPeiyangRandom with mixed signs: hp +5, mdef −2, atk +3, def 0. The mixed signs let me check the colouring: "#c66cd00+5" for a gain in txt_random_num0, "#cff0000-2" for a loss in txt_random_num1. The has_item_num text should read "x5", so the page follows the inventory update. Before the roll I check the baseline, txt_num0 "0" and txt_max_num0 "/800".

Pressing btnchange sends 6170, answered by SC_PartnerPeiyangMakesure with the kept values. Here I check the model first: RolePartner.GetPlayerPartner(HERO) should end up with addhp 5 and addatk 3u. Then the page: txt_num0 becomes "5" and the rolled column resets to "+0". Both replies echo $req.uuid, so the client has to match the hero by uuid. I wait with RunUntil and WaitFor using the `from` index taken before the click, so an earlier request in the received list cannot satisfy the wait.

Edge cases worth noting: def=0 in the roll should not break rendering, and the stones have to be present before the page opens, which is why I wait for Item.GetItemCount(40004) == 10 first. The test must close back to ui/uipartner_main.xml and ui/uipartnerlist.xml as the others do, so later tests start from a known screen. If any of the exact strings differ in practice, that points to a real formatting question to look at, not a reason to loosen the asserts.